A car stalls on a right back turn when its road piece sits at rotation 270: the correct-angle check never passes because the acceptable range wraps past -180. Cars should swing through such turns so seeded rounds, like seed 1's 47th turn, keep going.

In this branch, pivotAngle starts as the road's localRotation eulerAngles.z, which runs from 0 to 360. Anything above 180 is shifted down by 360, so 300 becomes -60. The check then accepts targetAngle only inside the window [pivotAngle - 180, pivotAngle]. At rotation 270 the pivot becomes -90, so the window is [-270, -90]. targetAngle is probably kept within roughly -180 to 180, so a heading that the window means as -190 arrives as about 170. It lands above the pivot and is rejected, and the car never gets the correct angle.

I don't want to rework the window or switch to a delta-angle helper. The simplest fix keeps the existing inequality: when targetAngle is above the pivot, I take it one whole turn lower. A target less than 180 above the pivot drops below pivotAngle - 180 and is still rejected, so nothing new is accepted wrongly. A target equal to the pivot is not shifted. The comment should say the window may now reach below -180. The other branch, which uses angleBetweenVector2, may have a similar wrap problem and still needs a look. The test should drive seed 1 past turn 47, the right back turn at 270, and assert that the car gets through.